The static helper on Game that fades out the transition splash on the 3D UI has a truncated, unclear name ending in a bare "3". It should be named to match the 3D UI it acts on, so callers can tell it apart from the 2D fade without reading its body.

FadeOutTransitionSplash3 finds the "TransitionSplash" child under UI3D, sets its UISprite colour to white and starts a one-second TweenAlpha to zero. Its 2D counterpart does the same on UI2D. The trailing "3" reads like a sequence number rather than "3D", which is probably a dropped letter. Renaming it to FadeOutTransitionSplash3D makes the pair read as 2D and 3D and leaves the behaviour untouched.

I'm only renaming and not merging both into one method with a parameter, because existing callers would all have to change their call shape, which is a larger edit than this warrants. The body stays exactly as it is. Every caller of the old name has to be updated, probably in scene or menu scripts, and I still need to check whether any reference is string-based, such as SendMessage or an Invoke call. The compiler won't catch those, so I need to search for the literal name. A test should confirm that the project compiles and that the 3D splash still fades out on transition.